This process class in EvbeLio.PE.Proceso no longer builds now that shared model types live under the FendaNo.Modelo namespaces. Some references don't resolve, and others are ambiguous between those namespaces and EvbeLio.PE.Modelo. It should compile again and behave exactly as before.

The class still uses types that now come from FendaNo.Modelo.FM, FendaNo.Modelo.PE and FendaNo.Modelo.PE.PEParticular, so I need to import those namespaces. Doing that probably brings in same-named classes alongside the EvbeLio.PE.Modelo ones. The likely clashes are PrestacionOTRepresenta_MPE, PrestacionOT_VPE, Prestacion_M and TipoPrestacionOT_MPE. If they are left unqualified, the compiler either reports ambiguity or binds a different type than the code was written against. Per-file using aliases pin each of those four names to EvbeLio.PE.Modelo. That keeps every existing method body untouched and makes the chosen type explicit in one place. It also matches what the sibling Proceso files are getting.

I rejected fully qualifying every use site because it is noisy and easy to miss one. Dropping the new imports is not possible, because other types from them are still needed. This file is only one piece: the other process files need the same treatment, and any further collisions should show up as build errors to alias the same way. The check is a clean build with no ambiguity warnings. Existing tests around the methods that use these four types should still pass, confirming the EvbeLio models are still the ones in play.